When an element with no tube (an empty element) gets pulled inward and lands inside another element's span, the boom cannot step it clear, because there is no width to step by. The empty element should move past the occupied span to the next free location, just as tubed elements already do.

NextAvailableLocation checks the proposed location against each other placed element's interval. Each interval runs from Location minus Tube.Cx to Location plus Tube.Cx, closed at the low end and open at the high end. On a clash, the method recurses with the location reduced by sectionLength, which is the current element's first-section DimensionX. For an empty element that value is zero. The recursion therefore tries the same point again and clashes again. It probably never ends.

My fix is to step by the clashing interval's Length when sectionLength is not above zero. That is always a real distance, and it moves the location past that span's low edge rather than by some arbitrary amount. Tubed elements keep their current step. I also update the summary comment to describe the fallback.

A test should place a 0.5 in element at 71.9 in and an empty element at 120 in, then remove the first section so the empty element is pulled to 72 in. That point falls in [71.65, 72.15). The test should assert that the empty element ends at 71.5 in and the other element stays at 71.9 in.